If the saved player data file or the creative locations data file is corrupt or cut short, loading it throws and the game cannot start properly. Instead, a damaged save should be skipped with a warning. The game should start with fresh data and save normally afterwards, so a broken file never locks a player out.

In CoreData's load path, when the player data file exists, I open it and cast the result of bf.Deserialize straight into playerDataList. The creative locations file gets the same treatment into creativeLocationsDataList. Nothing handles a failure, so a truncated or garbage file throws out of the load. Startup breaks right there, even though the lists already hold fresh data by this point, which I believe is set up in Awake.

I'll wrap each Deserialize call on its own in a try/catch. The handler logs a warning with the path and the message and leaves the existing list untouched. Then the isFound loop runs over the fresh data, and the next save overwrites the bad file. I'd rather not delete the file up front or add a separate validity check. Catching at the point of failure covers every way a file can be bad. I should check that the file handle still gets closed after a caught exception. A test should write junk to both files, boot, and assert that the saved playerId matches, that tutorial progress saves, and that no errors are logged. That is why this is a warning, not an error.